In PeachBehavior's Update, canLook and canMove are set with conditional expressions of the form "condition ? false : true". These read awkwardly and hide simple boolean logic. The wanted outcome is flags that read directly as the negation of the animation-state checks, with no change in behavior. This matches the same cleanup in the toad scripts.

Right now canLook is false while the animator's layer 0 is in "PeachSpawnAnimation" and true otherwise. canMove is false during either "PeachLookAroundAnimation" or "PeachSpawnAnimation" and true otherwise. The ternary adds nothing, because the result is just the logical negation of the condition. In the canMove line, the ternary's low precedence means the whole OR expression is tested. I need to keep exactly that grouping, so I'll negate the whole disjunction in parentheses. Negating only the first IsName call would silently change when Peach may move.

I'm leaving the repeated GetCurrentAnimatorStateInfo(0) calls as they are. Caching the state info in a local would be a separate refactor, and this change is meant to be purely cosmetic. ToadBehavior gets the identical rewrite, and ToadAttack's isFirstChild drops its redundant ternary the same way. A check should confirm three cases: during spawn both flags are false, during look-around only canMove is false, and in any other state both are true.